The language enum is still named HITLaneguage, and the passenger screen in RENVAREX.Silverlight.Trm compares its current language against it. That leaves an outdated prefix in code that otherwise lives entirely under the RENVAREX namespaces, and it clashes with the shared language type being renamed to RENVAREXLaneguage. Every screen should refer to the language type by its RENVAREX name so the solution builds with that name. Language behaviour must not change: Arabic and English fill the passenger names as before, and any other language still leaves them untouched.

This screen checks the user's language in two callbacks. The first fills txtPsgSubGroupNum and dspFullPassengerName. The second fills _PsgUnmarriageableId, txtPsgUnmarriageableNum and dspPsgUnmarriageableName. In both, `_Lng == HITLaneguage.Arabic` picks the four Arabic name parts and `HITLaneguage.English` picks the four English ones. Each result is joined with `string.Format("{0} {1} {2} {3}", ...)`. The reason to touch this file is the type's name, not its logic. The shared language type is being renamed to RENVAREXLaneguage, so every reference to HITLaneguage stops compiling until it is updated.

I only swap the type name in the four comparisons. I considered an alias or a small helper that returns the name for the current language, since the Arabic and English branches repeat the same format call. That would change more than the rename needs and could blur the edge cases the comments describe. Those cases stay exactly as they are. Any language other than Arabic or English keeps the previous display text. A missing name part still leaves a doubled space rather than being skipped. The _Lng field's declaration probably needs the new type name too, as some other screens do. I still need to check where it is declared here.

The same mechanical replacement runs across many files. The other screens in Hos, Inv, Lgs, Acc, Gold, Trns and Reference compare or declare against this enum, and it has to be renamed consistently everywhere. A build is the main check that nothing still refers to HITLaneguage. A behavioural test should pin down the outputs for both languages. With Arabic, dspFullPassengerName gets the space-joined Psg_Name1_A through Psg_Name4_A. With English, dspPsgUnmarriageableName gets the _E parts. With any other language, the displayed names keep their prior text.